Line-interface verification checks the wrong time slot for each row when time-slot updates are supported: rows appear offset by one, so slots get misreported and the last row can fail on its index. Separately, the fix for erroneous IMOS matrix bindings crashes when a matrix entry has no user command. Both should work reliably.

Inside the `context.Each` callback, the rule skips row 0 through its `r > 0` check, yet it looks up `timeSlot[r]` before that check. That suggests row r maps to `timeSlot[r - 1]`. If so, the current code checks the next slot's `FirstReservCommands_Param` instead of its own, and on the last row it probably indexes past the end. I'll take the slot at `r - 1` when `r > 0` and leave `t` null at row 0. The existing `r > 0 &&` short-circuits before `t` is dereferenced, so the null is never touched. I still need to confirm that the row count matches `timeSlot.Count` plus one, and that nothing else in the callback reads `t` outside that guard.

In the correction action for IMOS bindings, the `Where` predicate reads `x.UserCommand.IsCPSignal` directly, which throws when an entry has no command bound. I'll add a null check ahead of the existing conditions. Unbound entries then stay in `UserCommands` and are not removed. Tests should check the per-row slot mapping, including the first and last rows, and a matrix that mixes null and CP-signal user commands.